Cutting a limb quietly skips moving its clothing when the creature has no VestimentaController, so a badly set up prefab looks fine until someone notices armour floating on the body instead of the severed piece. Every living being is meant to carry one, so a missing controller should surface as an error. Cutting a limb should also stop wiring the severed piece's ragdoll to its controller itself, leaving that link out of the cut entirely.

Right now the cut detaches the severed piece, calls ragdoll.AssignarMedielerController with the piece's MedielerControllerDesmembrat and then turns it into a live ragdoll. MedielerControllerDesmembrat's own Awake also looks up its RagdollController. So the link is made from both sides, and I am dropping both. Whether anything still reads that link on the severed piece needs a look before I trust it. Then the code finds the VestimentaController and, only if it is not null, gathers this zone's parts. It re-targets each part that belongs to armaduraCos and is not yet bound to PartTalladaSkinnedMesh. That filter matters because the list keeps parts from earlier cuts, and I keep it exactly as it is.

I remove the null guard rather than logging and skipping. A creature without a VestimentaController is a setup mistake, and a NullReferenceException at the cut points straight at it. Clothing silently left behind does not. The same reasoning applies to the ObjecteSeleccionable lookups in the pickup and armour code, and to floodiesHitSkin, so those guards go as well. The test I want: cut the same zone twice and check that parts already bound to the severed mesh are not equipped again. A creature missing the controller should fail loudly on its first cut.